The option-change price for gear is wrong when the player changes all options. Today that case just costs twice the gold price. The tabs where the player hard-changes option values check against cash, so that price should come from its own configured cash price scaled by the gear's grade, not from doubled gold.

Right now GetGearOptionChangePrice reads GEAR_OPTION_CHANGE_PRICE, multiplies it by data.rarity, rounds it, and doubles it when `all` is true. The `all` path is the option tabs' hard change of values, and that one is paid in cash, so doubling a gold number gives a price in the wrong currency and at the wrong scale. The fix is to pick the custom key by `all`: use GEAR_OPTION_VALUE_CHANGE_PRICE for all and GEAR_OPTION_CHANGE_PRICE otherwise. Both still scale by rarity, and both still return 0 when gear or data is null.

I'm not adding a separate function. The callers already pass `all`, so this keeps them as they are. The new key probably has to exist in the custom data, and that still needs a check. The UI or server side probably has to check the `all` price against cash rather than gold. Tests should pin down the gold reroll price, the cash value-change price, and the shown option values.